The storage helper process misbehaves after a request goes wrong. If a caller cancels while the helper is still starting, the helper can be left half-started and the next request breaks. If a reply is foreign or malformed, the helper keeps running in an unknown state. A plain "component failed" answer should stay distinguishable from a broken channel. After any of these, later requests should get a clean, working process, and the tests should prove it.

Right now Run waits on EnsureStarted through WaitAsync(token). A cancelled token only abandons the wait. The startup task keeps running against a process whose state nobody tracks, so the next Run can hit a half-initialised helper. The catch path also only kills the process for an IOException, and only when progress was reported. A foreign reply or a JsonException leaves the channel desynchronised. The ok=false result is thrown as a plain IOException, so I cannot tell "the helper answered no" apart from "the pipe is broken." I'll await EnsureStarted directly and call StopLocked on any failure. I'll add StorageCommandFailedException, derived from IOException so existing catches still match. The teardown filter becomes: IOException or JsonException that is not a command failure, or a command failure with reported progress. A clean failure keeps the process alive, though the test only asserts Starts is 1 before "falha", not after it. StopLocked replaces Kill so the state is reset, not just the OS process.

For the test, the stub sleeps for one second when the script is "lento". A 300 ms cancellation during startup must surface as OperationCanceledException. The next Run on the same instance must then succeed and echo "lento". After the "foreign" reply, an echo of Value 7 must round-trip, which proves the restart. The "falha" assertion now expects the new exception type.